The web service's permission checks hard-code bare action-right numbers such as 364, 366, 14 and 16. Reading a check gives no clue which right it guards, and the same number is repeated across many endpoints and several service files. A mistyped number would silently guard an endpoint with the wrong right. Every permission check should refer to the action right by a readable name, shared by all service files. Each endpoint must still grant or refuse access exactly as it does today. The extension checks and other conditions alongside these checks must not change.

In this file each endpoint starts with a guard that calls `PravaAkce.PristupPovolen` with a literal number. If the guard fails, the endpoint returns the serialized `_getMissingPermissionResponse()` instead of data. The notice-board endpoints pair `_isExtensionActive("VYVESKA")` with right 364. The poll endpoints pair `_isExtensionActive("ANKETY_VYVESKA")` with 366, and one of them also refuses when `Globals.Zastupovany != (decimal)0`. The attendance endpoints pair `_isExtensionActive("DOCHAZKA_D4")` with 14, and one uses 16. The other service files follow the same pattern with 112, 182, 361, 180, 215, 303 and 515.

These numbers mean nothing to a reader unless they already know the rights table. The only explanations are a Czech comment next to the 112 checks in one file and a comment on the 303 check in another. The same value is also repeated in many places: 364 appears in several endpoints here, in another service file, and in the method that builds the client's permission list. I want one authoritative name per right, so a check reads as what it guards.

I'll use a shared `Permissions` enumeration and cast each member with `(int)` at the call site. In this file the members are `Vyveska`, `Anketa`, `DochTerminal` and `DochSumace`, and the other service files use more. I'm keeping `PravaAkce.PristupPovolen`'s signature as it is. I considered adding an overload that takes the enum, or a wrapper helper. But the method lives in the rights library, and changing it widens the change for little gain. An explicit cast keeps each call site obviously equivalent to the old one. I also considered named constants on each service class. That would just scatter the numbers again, and the same rights are checked from several classes.

The critical part is that each member's underlying value equals the literal it replaces. Otherwise access silently changes for real users. In this file that means `Vyveska` is 364, `Anketa` is 366, `DochTerminal` is 14 and `DochSumace` is 16. For the other files it means `ZapnutiZastupu` is 112, `SluzebniCestyVytvoritWF` is 182, `DovolenaWF` is 361 and `NepritomnostWF` is 180. It also means `ZmenaOsUdajuWF` is 215, `ZmenaUctuWf` is 303 and `Jubilea` is 515. I'll check each definition against the old literal while editing.

Everything else in the guards stays as is. That covers the extension names, the order of the `||` operands, the `Zastupovany` condition, and the missing-permission response and its serialization. The Czech comment beside the 112 checks still quotes the number. It now duplicates the name, so it can stay as a cross-reference.

The whole change is a rename, so it has to cover every literal call to `PristupPovolen` in these service files. That includes the permission-list builder that adds "vyveska", "ankety", "zastupy" and the workflow flags. A missed literal would still work but would defeat the point. I'll search the project for any remaining numeric calls, including fully qualified `AlriDor.Prava.PravaAkce.PristupPovolen` calls. A useful test pins each enum member's integer value to the right number it stands for, so a later edit to the enumeration cannot silently remap access. A second check would compare the permission-list endpoint's output before and after for a user with a known set of rights.